Several `out` variables in the progress-check loop and in related code across the project have meaningless names such as `val`, `val2`, `value`, `num` and `list`. That makes conditions like the character-then-world progress check hard to read. They should be renamed to say what they hold, with no change in behaviour.

In the loop over `_progessChecks`, each progress is first checked through `TryGetProgressBoolCharacter` and then through `TryGetProgressBoolWorld`. The two results are bound to `val` and `val2`, so a reader can't tell at a glance which branch is the character flag and which is the world flag. I'll rename them `characterSet` and `worldSet`. The two names are distinct, so there is no clash and no change to control flow. The empty "Pass" branches and the else branch stay exactly as they are. I'm not restructuring the if/else chain, because that would mix a logic edit into a pure rename.

The same cleanup covers the other call sites with opaque locals: the cutscene trigger checks, wall wallpaper, traveling merchant and quest candidate selection, shop loot groups, tree fade and quest log ordering. These renames are only about readability. Tests shouldn't need changes, but existing behaviour should still pass: a progress flag set at either character or world level is treated as satisfied.